When a player switches away from a client and later comes back to it, marking that client inactive stamps the wrong usage record. The old, already closed record is changed and the current one stays open forever. The usage that is still running should be the one that gets closed, so usage history stays correct.

In MarkClientAsInactive, under the write lock, the code picks the first entry in player.ClientUsage whose UsedClient matches the client, whether or not it has ended. If the player went from client 1 to client 2 and back to client 1, there are three entries, and the first client-1 entry has already ended. That closed entry gets its end stamped again, and the newer client-1 entry keeps TimeUsageEnd at DateTime.MaxValue. The fix is to also require TimeUsageEnd to equal DateTime.MaxValue, since that value is what marks an open usage. With that filter, if no open usage exists, the existing null branch logs the error instead of overwriting a past end time.

While I'm here, I'm also putting the player.Avatars.Add call under the write lock, since it changes shared player state. A test should switch 1→2→1, mark client 1 inactive, and check that there are three usages and none is left open.